The checkout form rejects cards that expire in the current month and calls them "Expired Card!", even though such cards are still valid until the month ends. Customers with these cards cannot complete a purchase. Cards expiring this month or later should be accepted, and only earlier months should be refused.

The expiry check builds a date from the chosen year and month, using today's day number clamped to the length of that month. It then compares this date with DateTime.Now. The built DateTime has no time part, so it is midnight. When the chosen month is the current month, the built date is today at midnight. That is almost always earlier than Now, which includes the time of day, so the card is flagged as expired. I will compare against DateTime.Today instead. That puts both sides at midnight, and the current month is then equal, not less. I am keeping the day-clamping construction because it already handles the month-length edge cases. For the current month, DaysInMonth is never smaller than today's day, so no clamping occurs. Any earlier month still produces a date earlier than today.

A test should pin down a few cases. The current month and year must pass, the previous month must fail, and a future month must pass. It should also cover a month end, such as the 31st of a month with a 30-day next month. Because the check reads the clock directly, I still need to look at how to drive it from a test, or run the test against relative months.